Across the fix classes, names are written fully qualified even where the namespace is already imported. Examples are System.Reflection.EventInfo, HarmonyLib.Harmony and HarmonyLib.AccessTools. This is noisy and inconsistent with neighbouring lines that use the short forms. The code should read uniformly, with no change in behaviour.

In StarmapFilterFix, the lookup of the toggler's "OnChecked" event declares its local as System.Reflection.EventInfo. The surrounding lines already use AccessTools and call ThrowIfMissing without a namespace, so the full qualification adds noise. I write it as EventInfo. I still need to confirm that this file has a using for System.Reflection, or add one, so that it keeps compiling. I also need to check that no other EventInfo type is in scope that would make the short name ambiguous.

The same tidy-up goes across the sibling fix classes. HarmonyLib.Harmony, AccessTools and HarmonyMethod become short names. unchecked((int)0x80000000) becomes int.MinValue, which is the same value. UnityEngine.UI.Button becomes Button. The casted float literals in the margin call become 0f, 20f and 16f. The 70 + ExtraHeight() argument loses its cast, so I have to check that ExtraHeight returns a float, or the boxed argument would change type. I am choosing simplification over adding aliases. No test can observe this beyond a clean build and the fixes still reporting their status strings.